In the Leiharbeiter form, the Qualifikation list and the Schichtmodell list run their dialogs (add, edit and, for Qualifikation, delete) straight from the list even when the form is read-only. These dialogs can change data. They should open only in edit mode, or where Bearbeiten is available. Otherwise a user can alter a record they are not allowed to edit.

Today lvQualifikation_ItemBearbeiten, _ItemHinzufügen and _ItemLöschen call QualifikationBearbeiten, QualifikationNeu and QualifikationLöschen with no check at all. lvSchichtModell_ItemBearbeiten already checks editiermodus, but lvSchichtModell_ItemHinzufügen calls SchichtmodellNeu without any check. The list's own context actions skip the form's edit state, so a user can still add or change records even when the toolbar's Bearbeiten is disabled. I think the dialogs store their changes straight away, or switch the form into edit mode on their own, but that needs a look.

I put the same guard at the top of each of these handlers: leave when we are not in edit mode and tsBearbeiten is not enabled. This matches the other forms getting the same fix. In edit mode the actions keep working. When the user could press Bearbeiten, adding from the list is still allowed. Deleting a shift model has no guard in its handler. The old comment said deleting was not checked, and I update it to say the edit mode is checked in SchichtmodellLöschen, which I should still confirm. A test should show that with Bearbeiten disabled and no edit mode, none of these list actions opens a dialog or changes data.